The internal base class for worksheets has a name that suggests a generic persisted collection, not a sheet. Every reader, writer and sheet subclass in the xlsx adapter takes or returns this type as "the sheet". Examples are the chart sheet and macro sheet variants, the factory that creates a sibling sheet, the drawing and query-table writers, and the sheetPr, tabColor, sheetProtection and sheetViews importers. The name hides what these methods work on and makes the code hard to follow. Give the worksheet type a name that says it is a sheet and use it everywhere. Nothing about loading or saving files should change.

The xlsx reader's worksheet-section importers all receive the sheet they fill as a `PersistentList`. These are `IsVoid`, `FormatSpeed`, `TestSetCreator`, `SyncDownBase`, `FindInContext`, `TestMod`, `StarRegister2`, the table stubs `OnMouseUp` and `AssignValue`, and `GetLeaseId` for parts. Their bodies reach into sheet-level state: `DefaultUser`, the tab colour holder `XmlOpenTag`, and the outline options under `MachineKeyImpl`. So the value really is a worksheet. Only the type name says otherwise.

I want the type renamed to `TSheet` so the signatures state what they operate on. The rename is broad, not local. `ClassD`, `CustomStore` and `ModuleReader` derive from it. Their `OnMouseClick` factory override returns it, and the base class probably declares it with the same return type. The abstract `OnCanceled` on the reader base has an override in `TXlsxReader`, so both signatures must change together or the override stops compiling. `ExtensionBase` stores one in a readonly field and takes one in its constructor. The shape helpers `ReadScope` and `CombinedAsset`, the row writer `LookupMethod`, `WriteQueryTables`, `ReadTokenFrom`, the chart builder `ReadCodeWScope` and the loop that resolves table column names all use it too. Other files probably reference the type as well, so I'll let the compiler find every remaining use rather than trust a text search.

I considered leaving the class alone and adding a `using` alias per file, or a thin subclass named for sheets. An alias only fixes the name in files that opt in, and the old name would still show in overrides and error messages. A subclass would split the hierarchy, and the factory override would then return the wrong static type. Renaming the class itself is the only option that leaves one name everywhere. Because the type is internal to `FlexCel.XlsAdapter`, the public API is not affected.

I'm deliberately not touching member names in this pass. The `ExtensionBase` field stays `m_PersistentList` and its constructor parameter stays `persistentList`. Parameter names like `e`, `e1`, `pr`, `p` and `list` in the reader also stay. Renaming them would be a separate cleanup that touches method bodies. Keeping this change to type references means method bodies change only where a local is declared with the type, which makes it easy to confirm that behaviour is unchanged. A `[Borrower]` attribute decorates the field. I'll check that whatever consumes it doesn't key off the type name as a string, though it probably doesn't. The same goes for any reflection or serialization that might look up the class by name. That still needs a look.

The cases that can bite are overload resolution and overrides. If any method has overloads that differed only by this parameter type against another type, the rename could change which one binds. That is unlikely for a straight rename, but the build will show it. The abstract/override pairs (`OnCanceled`, `OnMouseClick`) must match exactly, and the derived sheet classes must still pass the same arguments to the base constructor.

For verification, a clean compile is the main check. Beyond that, the existing read and write tests should pass unchanged. Good examples are loading a workbook with sheetPr, tabColor, sheetProtection, sheetViews, tables, a chart sheet and a macro sheet, and saving a file with query tables and header/footer images. These confirm no behaviour moved. A round-trip test that compares output before and after on such a file would pin that down directly.